Respawning a tile's item leaks pooled instances. The previous item is destroyed along with the other children instead of going back to its pool. The spawner also fails when no cheat manager exists, as happens in some test setups. Respawning should recycle the old item and work without cheats.

Right now SpawnItem begins by calling transform.DestroyChildren(), which wipes everything under the spawner. That includes an item that was rented from a pool, so the pool never gets it back and slowly drains. The fix is to return itemInstance to its pool with ReturnToPool(0f) before clearing the other children. I only do that while it is still parented to this spawner. If something has already reparented it, for example because it was picked up or returned elsewhere, returning it again would double-return it. The obstacle spawner gets the same parent guard in InstantiateObstacle and OnApplicationQuit, and it also nulls obstacleInstance so a later call can't return the same object twice.

The DisableItems check dereferences CheatManager.Instance without checking it. I guard that, so a missing cheat manager simply means items stay enabled. A test should transition levels repeatedly and confirm that spawning keeps working without errors when no cheat manager exists.